In BoardCardService, the helpers NextOrder and NextSeq store card query results in variables named orders and seqs. Those variables hold whole BoardCard records, not order or sequence numbers, so the code reads misleadingly. Rename them to say what they hold, and keep behaviour exactly as it is.

NextOrder queries the non-archived BoardCard records for a mission and stage, then returns 0 for an empty lane or the highest Order plus one. NextSeq does the same across the mission's live cards, returning 1 if there are none or the highest SeqNo plus one. Both keep the query result in a variable named as if it held numbers (orders, seqs), but it holds cards. Because of that, the calls orders.Max(c => c.Order) and orders.Count read oddly. I'm renaming them laneCards and liveCards, which match the filters each query applies and the wording already in the comments.

This is purely a rename. The predicates, the empty-collection fallbacks and the Max-plus-one logic all stay the same, and so do the comments, including the note that archiving the top card frees its SeqNo for reuse. Both variables are local, so nothing outside these methods needs to change. Existing tests for card ordering and sequence numbering should pass unchanged. No new test is needed.